The icon coder's starting template no longer compiles against the current Grasshopper2 icon classes. Opening GH2IconCoder gives compiler errors straight away, the first being that MyIcon cannot override the inherited Type member, and no icon preview appears. New users should get a template that compiles cleanly into a working code icon. The test should check for that result, not for the errors.

Right now the template generator writes MyIcon so that it overrides Type to return IconType.Algorithmic and overrides Render. The icon base class has since changed. The type now goes in through the constructor, drawing goes through a protected DrawInternal, and the special colour is called ForegroundStark, not ForegroundStrong. The template probably also needs a using for Grasshopper2.Eto.Drawing. So I'll rewrite the template with a constructor that passes IconType.Code to base, override DrawInternal, and fix the colour name. I could instead leave the template as it is and keep checking for the error message, but then every new user starts with broken code, and the test would just record the bug.

The current test waits until the feedback text is not empty, then asserts the "cannot override" error. After the fix, a clean compile may leave the feedback empty, so that wait condition no longer works. I'll poll until the IconVectorPreviewControl has an Icon or the feedback contains "Error", stopping after 600 sleeps of 100 ms. Then I'll assert there is no error, that the icon's type name is MyIcon, and that its Type is IconType.Code.